When an item's slot is removed or the inventory is cleared, the old slot object lingers until the end of the frame. If the same item is looked up or re-added in that frame, code that finds slots by name can pick up the stale one. Removed slots should vanish at once.

Right now the single-item removal path and Clear both call Destroy on the slot's gameObject. Destroy is deferred to the end of the frame, so the slot stays live and findable for the rest of that frame. Something that finds slots by name (probably a lookup that ignores inactive objects, though I still need to confirm which) can then hit the dying slot instead of a freshly created one. I'll route both paths through one small static helper that calls SetActive(false) before Destroy, so the object drops out of such lookups immediately. I'm avoiding DestroyImmediate because it is discouraged at runtime, and renaming the object would only patch over one kind of lookup.

Deactivating fires OnDisable on InventoryItem, so I need to check that nothing there breaks. Separately, InventoryItem's durability code reads GameController.Instance with no null check, so I'm guarding that too. A test should remove an item and re-add the same type in the same frame, and also Clear then repopulate. In both cases the name lookup must return the new slot.